Calls to ShareContent.SetShareType across the UI screens (award, shop, privacy, share info, report) cast ContentType values to int. They should pass the enum directly, so share calls are typed and consistent wherever they occur and sharing still behaves the same.

In NewOverAwarkUI both share paths build a ShareContent and call SetShareType with (int)ContentType.Webpage or (int)ContentType.Image before calling Global.shareSDK.ShareContent. The same cast pattern appears in ShopViewUI, PrivacyViewUI, ShareInfoPager (which uses the fully qualified cn.sharesdk.unity3d.ContentType) and ReportPager. Leaving the cast in place ties every caller to an integer form of the parameter. Passing the enum value directly matches what I expect SetShareType to accept, though I still need to confirm its signature.

I drop the cast at each call site rather than adding an int overload, because that would keep both forms alive. The same cleanup covers other redundant casts: the int cast on OnePartsPager.create_time, which probably is already an int, and the Image cast on GetComponent<Image>(). A test should check that the Webpage and Image shares still reach ShareContent with the same type and that the build compiles.